The shared test base class `Sahne` gives its helpers one-letter names. `P<T>` creates a named component, `O` creates a tagged GameObject, and `F` advances frames. In the test files this reads as noise. A call like `F(10)` or `O("kol")` tells a reader nothing unless they go and look up the base class. The rest of the codebase, and `Magaza.Parca` in particular, uses descriptive Turkish names. The test helpers should use the same kind of name so the scene setup and frame stepping read clearly. Behaviour must stay exactly the same.

Right now `Sahne` has three protected static helpers. `P<T>(name, parent)` forwards to `Magaza.Parca<T>`. `O(name, tag, parent)` builds a GameObject through `P<Transform>`, sets its tag, and returns it. `F(frames = 1)` calls `Application.RunFrames`. The other helpers, `Carp` and `Dokun`, already have real words as names. So the three one-letter ones are the odd ones out, and they are also the ones that appear most often in the test bodies.

In this test class, `HeliKaydet` builds the helicopter prefab and `Kur` wires up the `HeliKayma` UI. Both are dense with `P` and `O` calls. The movement, fire, camera, XP, death and pause tests are full of `F(n)` calls between assertions. A line like `F(145)` followed by `Assert.Same(h, son)` carries a lot of meaning in one letter. The fix is purely a naming fix. I'll rename `P` to `Parca`, which matches `Magaza.Parca`, the method it wraps. I'll rename `O` to `Nesne`, meaning object. I'll rename `F` to `Kare`, meaning frame. These stay in the same Turkish vocabulary the project already uses.

I could keep the short names as aliases next to the new ones. That would only leave two ways to write the same thing. Another option is to call `Magaza.Parca` directly from the tests, but `Nesne` and `Kare` have no such direct counterpart, and the base-class wrappers keep things uniform. So the short names go away entirely, and every caller switches over at the same time.

That means every subclass of `Sahne` has to change along with the base class. That covers this class, `ZombiTests` and `MagazaTests`, and `Sahne`'s own `Nesne` and `Carp` bodies, which call `P` and `O` internally. There are probably other test classes deriving from `Sahne` as well. I should search for any remaining bare `P<`, `O(` or `F(` calls inside those classes before I finish. The compiler will catch any leftover call to a name that no longer exists. The bigger risk is a local variable or a lambda that happens to shadow one of these letters, so a search is more reliable than trusting the build alone.

There are a few edge cases in the mechanical edit. `Nesne("MainCamera", "MainCamera", Nesne("kol").transform)` nests one call inside another, so both calls need renaming. `Kare()` with no arguments must still mean a single frame, which the default parameter keeps. The generic constraint `where T : Component, new()` and the argument order stay unchanged, so overload resolution and the tag defaulting to "Untagged" behave exactly as before. The frame counts must not change at all. The timing assertions depend on exact counts, such as 145 then 10 frames around the scene reload, or 26 frames before the +50 XP label appears. Any slip in those numbers would change what is being tested, not just its name.

No new test is needed, because the behaviour does not change. The existing suites are the check. Every test in this class and in the sibling classes should compile and pass with the same results as before the rename. The timing-sensitive ones are the ones to watch: the kayma movement test, the XP-label test, the death-and-reload test, and the pause test. If they still pass, the frame-stepping semantics have survived the rename.